The GoProfileRoundCorner tool wrapper still sends every native call (type id, the X/Z/angle measurements, edge, reference direction, and the point, edge point and centre point outputs) through InternalNativeMethods. The native bindings for the profile tools are now declared in one shared binding class, and the sibling wrappers (Panel, Strip, Position and others) are moving to it as well. This wrapper should use the same binding class so the tool wrappers stay consistent and build together. What callers see from each property and from KTypeId must not change.

Today each member of GoProfileRoundCorner is a thin shim over a static native entry point on InternalNativeMethods. KTypeId wraps GoProfileRoundCorner_Type in a KType. The measurement getters, Edge, Point, EdgePoint and CenterPoint pass the returned handle to KInternalUtils.ToObject with the matching wrapper type. RefDirection reads a raw int into a new GoProfileRoundCornerDirection through Value. Every accessor ends with System.GC.KeepAlive(this) so the managed object outlives the native call that uses Handle.

What I need is to move the binding target. The same entry points, with the same names, are being called through Module1 in the Panel, Strip and Position wrappers. Leaving this file on InternalNativeMethods would split the round corner tool from its siblings. It would probably also stop building if the old declarations go away or lose these functions. Module1 is not a descriptive name, and I am not sure why it was chosen, but it is where the sibling wrappers already point. Consistency matters more here than the name.

I am deliberately not rewriting the file or adding a forwarding layer that keeps InternalNativeMethods and sends its calls on to Module1. That would leave two routes to the same native functions and hide which one is authoritative. The smallest faithful change swaps the class qualifier on each call. The arguments, the wrapping through ToObject or Value, and the KeepAlive placement all stay as they are. Every function name keeps its GoProfileRoundCorner_ prefix, so the wrapper is matched to the same native symbols as before. I will still check that Module1 declares all eleven of them with the same signatures, including the int return of RefDirection and the IntPtr parameter of SetEdge.

There are a few things to keep straight. The Edge and RefDirection setters do not pass their native result to KInternalUtils.Check, unlike the Panel and Strip setters. This swap does not change that, and the existing comments say so. It is a real inconsistency in error reporting that probably deserves its own fix rather than getting mixed into a rename. The Edge setter builds tempValue1 through KInternalUtils.ToHandle before the call, and that stays as it is. Point and EdgePoint share the GoProfileRoundCornerPoint type but call different native functions. I need to make sure each keeps its own entry point and they are not accidentally collapsed into one.

Beyond this file, every other tool wrapper still on InternalNativeMethods needs the same treatment, and the three siblings already on Module1 show the pattern. After that I should search the whole project for any remaining InternalNativeMethods.GoProfileRoundCorner_ references. I also need to decide, together with the rest of the wrappers, whether the old class can lose those declarations. Nothing here decides that on its own.

For tests, the useful things to pin down are identity and round trips. KTypeId should still resolve to the round corner type, so constructing or casting a tool of that kind behaves as before. Each child-object property should return a non-null wrapper of the expected type. Point and EdgePoint should come back as distinct objects. Setting RefDirection to a given value and reading it back should return the same Value, and the same goes for assigning an Edge and reading it back. A compile-level check that no GoProfileRoundCorner_ call still goes through InternalNativeMethods would catch a missed member.